The UI editor code does not build under the project's target C# language level, or for some tool that reads it. Calls written as extension methods on events, and named arguments, are not accepted there. Coordinate edits in the point editor must still notify listeners exactly as they do today.

In the point editor, each X, Y and Z value-changed handler writes the new value into `point`. If `PointUpdated` is non-null, it then calls `PointUpdated.AsyncFire(point)` using extension-method syntax. The other UI files use that same form for `alignmentObjectEdited`. They also pass named arguments such as `includePathData: false` and `holdResults: false`. Both forms probably require a newer language level than the one the build now has to target. Turning on a newer level is not the goal, so the source has to change.

An extension-method call is only sugar for a static call. Calling `EventHelper.AsyncFire(PointUpdated, point)` directly should behave the same, as long as that helper holds the method. Even so, I still need to check that it is reachable from this namespace and that `AsyncFire` is not overloaded in a way that picks a different overload. The null checks stay as they are. The named arguments become positional, and their order must match each parameter list. A test should check that changing each coordinate still fires `PointUpdated` once, with the updated point, and that the whole solution compiles at the target level.